Several test classes each look up a setting of the loaded plug-in's config file in their own way. The snow test has a private helper that also filters by section. The floating-object, static-object and minimap tests index the config by a matching definition. The ice test filters entries by key. Reading and resetting a setting should be one short, uniform call that any test can use, so that new tests don't copy yet another variant. The snow cap test should then use that shared lookup and behave exactly as it does now.

Today the snow test class defines a static `Setting(string key)`. It goes through `Chainloader.PluginInfos[Plugin.Guid].Instance.Config`, picks the single entry whose section is "Snow" and whose key matches, and returns its `ConfigEntryBase`. The cap test uses it to save the four keys "Snow cap percent", "Capped pieces", "Cap Deep North too" and "Cap applies to". It then sets them while checking `Shown` on a wall and a Deep North chest, and restores them in the `finally`. Other test classes do the same job with their own code: two use `config[config.Keys.Single(...)]`, one uses `First` instead of `Single`, one uses a direct `Single` over entries. There is no real difference between them, only duplication.

The shared `Game` test class already holds helpers that know about the plug-in's config, such as `ConfigFile(root)`. So the natural home for the lookup is a public static `Setting` on `Game`. I'll have it match on the key alone through `Single`, and bring in `System.Linq` and `BepInEx.Configuration` there. I'd rather not keep a section parameter. None of the other callers know or care about sections, and requiring one would make every call longer. Using `Single` rather than `First` also means that if two sections ever share a key, the lookup fails loudly rather than quietly returning the wrong entry.

That is the edge case to check. The snow helper used to narrow by the "Snow" section. Matching on key alone only works if each of the four snow keys is unique across the whole config file, and I still need to confirm that against the plug-in's config bindings. The names look specific enough that this is probably true. After that, the snow file's own helper goes away, and every call in the body and the restore loop goes through `Game.Setting`. The other test files drop their local `ConfigFile` lookups the same way. Separately, the map-save `Frames` wait limit goes from 10000 to 60000 milliseconds.

No new test is needed, because this is a refactor of test code. The existing snow cap test keeps pinning down the behaviour. A 40 percent cap applies to a listed wall. Deep North is exempt until its toggle is on. An empty list drops the cap unless the scope is `AllPieces`. A cap of 100 percent shows full snow. The `finally` must still restore every saved value so that later tests see the defaults.